When a player ends their voice turn, other players' voice panels stay on screen. This is worse when a turn opens and closes in the same frame: the slide-out is dropped and the panel sticks. Listeners should see the speaker panel go away whenever a turn ends, including an instant open-and-close. The room test should cover both cases.

Today TVoiceSP_Plane.Show_Out returns early unless FShow_State is above zero. Show_In only queues a command for Update, and Update takes it only when no slide is running. So when the open and close events arrive in one frame, FShow_State has not moved yet, the slide-out is dropped, and the panel stays up. Checking FShow_State asks whether a slide-in has already run. What Show_Out really needs to know is whether a slide-in was queued. So I want a flag that Show_In sets and Show_Out clears. That still keeps repeated Show_Out calls down to at most one queued slide-out.

The mic button also gets FRecord_Time reset on Ret_Close_Voice, and the wave buffer gets a lock because OnAudioRead runs on the audio thread. In the test, after a's second click, b.Gone("VoiceSP_Plane") pins down the normal case. For the same-frame case, I need a third raw client that enters the room and sends TReq_Open_Voice and TReq_Close_Voice in one write. I'll add a Raw.Send helper for that. The test then waits for u3's TRet_Close_Voice, sleeps, and asserts b's screen has no VoiceSP_Plane.